When I change a block's height and a neighbouring module below it has to adjust, the result is wrong. The neighbour gets a new height based on the wrong module's size. After that first adjustment, the height change stops early. The later passes, the re-parenting of modules and the final dimension update of the block never happen, so the block is left half-updated. The block's stored vertical offset for its first module is also never refreshed during the stretch. Changing a block's height should adjust the touching neighbour correctly, finish the whole update and keep the block's offset data in step.

In the height-change handler, the search for a module sitting directly against the stretched one compares `moduleBottomY` with `moduleTopY2_` within 0.002. It then runs four span-overlap tests. Before the tests it builds `txt3`, and when one matches, it selects `child2` and calls `ChangeTemplateModulH`. But `txt3` is built from `child`'s renderer height minus `moduleStretchH`, not from `child2`'s. So the neighbour being resized gets a value derived from another module. That is a plain wrong-variable bug, and it should read `child2.GetComponent<Renderer>().bounds.size.y`.

The bigger problem is that each matching branch ends in `return`. The comment above it says this leaves the whole method, so the later passes, the re-parenting and the final dimension update are skipped whenever a neighbour is found. Those are exactly the cases where the block's layout changes most. I still want to stop at the first match, because adjusting the same neighbour twice, or two neighbours from one stretch, would be wrong. So `break` fits: it ends the search and lets the method carry on. I need to check which loop the `break` exits. If the four tests sit inside nested loops, only the innermost one ends, and I should confirm that the outer loop can't match again and call `ChangeTemplateModulH` a second time.

Separately, in the earlier pass that finds the first module and computes `module1stretchH`, I also want to record `BlockY1` on the selected block's `Panel` as the child's `Y` minus `module1bottomY`. That keeps the stored offset in step with the stretch. Since the final dimension update now runs after a neighbour adjustment, I should check that it doesn't overwrite or conflict with this value. A test should stretch a block that has a module touching it from below, overlapping on each of the four span cases. It should check three things: the neighbour's new height comes from its own size, the re-parenting and final dimensions are applied, and `BlockY1` matches the expected offset.